The DC input block's minimized view applies property changes that belong to other blocks. When a load or update batch contains even one of its own properties, every property in the batch is pushed into its UI, including ones owned by other blocks. The view should take only properties owned by this block, so its controls show its own state.

Right now the handler unhooks `_controlParamUpdate` from the view model and checks `args.NewProperties.Any(a => a.OwnerUid == this.Uid)`. If that passes, it loops over all of `args.NewProperties` and calls `ConfigureUIPropertiesFromPluginPropertiesOnLoad` with each name and value, whoever owns it. `UpdatedProperties` works the same way, and that loop also checks for "ChooseWriteParam". When a batch mixes owners, another block's property that shares a name with one of ours overwrites our UI. Its "ChooseWriteParam" can also trigger our write path.

The `Any` check is right and stays as it is. The fix is to apply the same `OwnerUid == this.Uid` filter inside each loop. I'll also fix the comment, which currently describes the bad behaviour as intended. I could drop the `Any` guard, since the filter alone would do. I keep it so any logic under the guard still runs only when this block is involved. Other source blocks probably have the same pattern and need a look. A test should send a mixed-owner batch where both owners share a property name, including "ChooseWriteParam". It should check that only our block's value reaches the view model and that the foreign "ChooseWriteParam" never triggers the write.